The register button on the login form is wired to a handler with the generic designer name `button1_Click`. This hides what the handler does and makes tests that reach it by name fragile. The handler should have a name that matches its button. Registration behaviour must stay the same.

Right now the login form's designer code hooks `btnRegister.Click` to `button1_Click`. That private method opens `frmRegisterMulty` with the config and today's date formatted "dd-MM-yyyy", then shows it as a dialog. The name is a leftover from the designer default. It no longer says which control it serves, now that the button is called `btnRegister`. I'll rename the method to `btnRegister_Click` and change the event subscription in `InitializeComponent` to match. The body stays untouched.

The rename has to reach every caller. A test in the Tests project looks the method up by string through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. If it keeps the old string, `GetMethod` returns null and the call fails at run time, not at compile time, so it must get the new name. That test already pins the behaviour: invoking the handler shows the register dialog, ends with a "Registered" message, and lets the user log in. I'm doing the same cleanup on `button1_Click_1` in the orders form, renaming it `btnAutoHideOrdersU_Click`. Its designer wiring probably needs updating in the same way, so that still needs a check.